Entering a number too large for an int, such as 99999999999, in a field checked by the integer validation is not reliably refused with the usual range message. The entry should be cancelled and the error provider should show the formatted range text, the same as for any other out-of-range value.

DataValidation.Integer takes the box, the CancelEventArgs, a minimum and maximum, a format string for the range message, and an ErrorProvider. An in-range check only works once the text has become an int. A value past int's limits probably fails that conversion, either by throwing an overflow or by being treated like some other failure. Either way the user does not get the "{0} to {1}" message filled with the bounds. I want an oversized number handled as just another out-of-range entry, with Cancel set and the same range message shown, and no crash and no different error. I still need to read the method body to see exactly where it goes wrong.

The test pins this down. It uses a TextBox holding "99999999999" with bounds 1 and 1000. It asserts that e.Cancel is true and that errorProvider.GetError(box) equals "1 to 1000". The TextBox and the ErrorProvider are disposed through using blocks. The other tests in the file should not need to change.